The worksheet variables that hold the hidden dropdown list sheets carry misleading names. The one for the ALL_GROUP_NAMES sheet is called tallyLedgerNameList, and elsewhere TAX_LEDGERS, STOCK_NAMES, GODOWNS and others have similar mismatches. Readers confuse which list feeds which validation. Each variable should be named after the sheet it holds, with behaviour unchanged.

Right now the code creates the ALL_GROUP_NAMES sheet if it is missing and stores it in a variable called tallyLedgerNameList. It then clears and hides that sheet, writes parentNames down column A starting at row 1, and sets tallyLedgerRange.DataRange to the sheet's UsedRange. The name suggests a ledger list, but the sheet holds group names. The same mismatch shows up in the other generators: expenseLedgerWorksheet holds TAX_LEDGERS, and a comment has to explain that. Likewise unitWorkSheet holds GODOWNS, and ledgersWorksheet holds STOCK_NAMES.

I'm going with groupNamesSheet here and renaming every use of it: the Clear call, the Visibility setting, the range, and the UsedRange assignment. I'm leaving tallyLedgerRange alone because it is the validation object on the target cells, not the list sheet. I'm applying the same sheet-based naming in the other files. Sheet names, clearing, hiding and validation settings stay exactly as they are, so this is a pure rename. The project compiling is the main check.